Every data-access class that loads record heads adds a bare 1000 to the stored status to mark a header-only load. The same literal is copied across many modules and written in slightly different forms. Anyone comparing XStatus has to know this magic number. We want that offset to have one shared, named meaning. Loaded values must stay the same.

In the head-loading readers here, the value read from column 11 becomes XStatus as 1000 plus the stored status. The comment above it says a stored 2 reads back as 1002, which marks a record holding only its head fields. The same offset is repeated in the drug, XBook, ExpertP, Prescribe and other acupuncture readers, sometimes as 1000 + x and sometimes as x + 1000. Because it is a raw literal, nothing ties these together. Any code checking for a header-only record has to repeat the literal.

I'll use the existing MDGlobal.RecordStatusEnum.HeaderOnly member, cast to int, in every reader, and keep the addition otherwise unchanged. This assumes HeaderOnly equals 1000; I should confirm that before relying on it. I'm not going to strip the offset or switch to a separate flag. Callers already compare against values like 1002, and that would be a behaviour change. The null check on column 11 stays as it is. Other places that compare XStatus against 1000-based numbers probably still use literals and need a look. A test should load a head row with a stored status of 2 and assert that XStatus comes back as 1002.